The role security page's code-behind has collected misleading names and dead code. A flag that is true in view mode is called as if it meant edit mode. A parameter that carries a delete message is named as if it held a row id. The print-button error log names the wrong method. The root role id is hard-coded in the page, apart from the shared definition. There are also unused locals, objects that are built and then thrown away, and casts and conversions that do nothing. Please tidy this up without changing what the page shows or does, so the next change here is easier to get right.

When the page builds the menu, object, report and quick-link access tables, it reads the VMODE query string. When VMODE is "1" it sets a local called Is_edit to true, and every checkbox it creates (chk for access, chk1 through chk5 for read, create, edit, delete and change owner) is then disabled. The name says the opposite of what the flag means. I'll rename it blnViewMode so the condition "if view mode, disable" reads correctly. I'll keep the existing value and every use of it exactly as they are. This is a rename, not a change in logic.

The same kind of misleading name appears in getDelOverrideAccess. Its last ref parameter, Delete_rowid, is filled from dr["message"]. At the call site the argument is strmessage, which is later passed as PK in the NoAccess redirect. I'll rename the parameter Delete_message. In the edit handler, the local RowID actually holds the NoAccess URL, so strNoAccessURL fits better. In the print-button method, the catch block logs "putHeaderButtons()". Going by the ID btnprintTop and its "Printer friendly page" tooltip, this is probably the putPrintButtons method, so I'll correct the log text. The name should match the real method, and I should check that before changing it. The log text is the only output this cleanup changes on purpose.

The root role id is written out as a string literal in the quick-links visibility check. The project probably already exposes this value as SecurityFilter.RootRoleId. Using it keeps a single definition, so this page can't drift from the rest of the code. I still need to confirm that the constant holds the same value and is reachable from this page. If it differs, root users would lose the quick-links tab.

The rest is dead code. I can drop the explicit (Control) casts on Controls.Add, because CheckBox and ImageButton are already controls. The ImageButtons for print, edit, copy and delete are each built twice in a row, and the second build just replaces the first. strURL.ToString() is already a string. dtUpdatedRow is set to a new DataTable and then immediately overwritten by dt.GetChanges(). If GetChanges returns null when nothing changed, the result was null before as well, so the later "only when there are changes" guard sees the same thing. strObjecttId in the page-loading loop is never read. The HDDatabase created in getpageicons is never used. That constructor should still get a quick look for side effects, although dropping an unused connection object is probably harmless. PageIcons.strdefaulticon.ToString() is where the behaviour could shift. If the field is a string that is never null, removing ToString makes no difference. If it can be null, the old code would throw inside the catch block, while concatenation simply yields an empty string. I'll check how it is declared.

I'm choosing narrow, mechanical edits over restructuring the five nearly identical checkbox blocks into a loop. A loop is tempting, but it would change IDs or ordering if done carelessly, and it mixes cleanup with redesign. I'll keep the checkbox IDs exactly as they are, because the save path presumably finds controls by those prefixes.

A test should pin down several things. With VMODE=1, every access and object checkbox renders disabled. Without VMODE, or with any other value, they render enabled. The quick-links tab is visible only when the session role equals the root role id. The edit and copy handlers still strip "&vmode=1"/"&vmode=0" from the lower-cased URL and redirect, and copy appends "&CPY=0". When delete is overridden, the message still reaches the NoAccess URL as PK. Saving with no changed rows still skips processing.